The simple-book income/expense totals report the wrong balance in their fifth value. It adds expense to income, so income of 1,000,000 with expense of 300,000 shows 1,300,000. It should show the net result, 700,000. Otherwise anyone reading that figure is misled about what is left over.

The method reads one aggregate row from the book table. Slot 0 gets total income, slots 1 and 2 get income on accounts '101' and '102', and slot 3 gets t_out. After the read it sets ret_values[4] to ret_values[0] plus ret_values[3]. The comment next to it even says t_in 1,000,000 with t_out 300,000 gives 1,300,000. So the inflow/outflow pair is combined as if both were gains, when the slot is meant to be a balance.

The fix is to subtract ret_values[3] from ret_values[0]. I'll update the slot-layout comment and the worked example to match. The expense column is probably stored as a positive amount, so a plain subtraction fits. When there are no rows, both slots stay 0 and the result is still 0. If expense is larger than income, the value goes negative, which is correct for a net balance. A sibling method, f_SimpleBook_Statics_DateFrom_InOut, has the same addition, so it needs the same change. Tests should check 1,000,000 − 300,000 = 700,000, an empty table giving 0, and a case where expense exceeds income giving a negative result. Any callers that display slot 4 still need a look, to confirm they expect a net figure.